In CreateCaravan, the local variable that holds the random spawn direction is named radius, even though it is an angle in radians. It needs a comment to explain this and sits next to line, the real distance. Rename it so the code reads correctly, with no change in behaviour.

CreateCaravan draws a random value between 0 and 2π into a float called radius. It then feeds that value to Mathf.Cos and Mathf.Sin to build a direction on the XZ plane. That direction is scaled by line, which is either RADIUS or a random value between ROUTE_MIN_LINE and RADIUS for inside caravans. So the actual distance lives in line, and radius is an angle. The comment "radius holds an angle in radians" exists only to excuse the bad name. I'll rename the variable to angle and trim the comment back to the peace note. I don't need to rename line or touch the RADIUS constant, since those really are distances.

The value is local, so nothing outside this method refers to it. The random range, the Cos/Sin call and the scaling by line all stay exactly as they are. This is the same kind of cleanup as the other naming passes going on, such as error and turnRate elsewhere. No test needs to change, beyond confirming that caravans still spawn on the same circle and band and the code still compiles.